Several UI test classes each carry their own private copy of the same helper that opens the main window, picks the port in the port box and presses connect, and in two of them also waits for the pack buttons to appear. The copies can drift apart. The tests should share one definition of "connect" and one of "connected and showing packs".

In this test class a private static Connected(port) opens the main form with Ui.OpenMain, sets comboBox1's text to the port inside Ui.Do, clicks button_connect, and then waits up to 10 for Ui.Panels(form) to be non-empty, labelled "the packs". Another test class holds a byte-for-byte identical Connected. A third has a Connect that does everything except that wait. Three copies of the same steps mean that a change to the connect flow, such as a renamed control or a different timeout, has to be made in three places.

I'll put both onto the shared Ui helper. Ui.Connect opens the form, chooses the port and clicks. Ui.Connected builds on Connect and adds the wait for the packs. I'm keeping two methods rather than one with a "wait" flag. The connect tests need the bare version because they wait on other things, like label_device or label_big, or they expect a "port empty." message box when no packs ever appear. Every call site just switches to the Ui-qualified name. In ConnectNeedsAPort the returned form was never used, so that test simply calls Ui.Connect(""). Nothing about behaviour should change, so the existing tests passing unchanged, including the empty-port message box and the no-response case, is the check.